After command 3 arms event handling, every later animation event keeps freezing the playing clip, not just the first one. Arming should affect only the next event. Later events should let the animation keep playing until command 3 is issued again, so levels don't stall unexpectedly.

In OnAnimEvent, when eventAction is 1 and anim.isPlaying, the handler sets the playing animation's speed to 0 and stores value in eventValue. Nothing in the handler puts eventAction back, as the summary comment itself says. So every event after command 3 freezes the clip again. I want arming to be one-shot, so the handler should set eventAction to 0 once it has frozen the clip and recorded the value.

I'm putting the reset inside the isPlaying branch, not at the top of the eventAction check. That way an event that fires when nothing is playing doesn't use up the armed state. The doc comment has to be rewritten to describe the new behaviour. Whatever resumes the clip, or re-sends command 3, probably relies on eventValue and still needs a look. A test should arm once, fire two events, and check that only the first sets speed to 0 and updates eventValue.